When a position is closed with a CloseToday offset, the fill never triggers the reverse ("back-hand") open order; only plain close fills do. CloseToday fills should reverse too, and the reverse order should be sent reliably, with its failures caught rather than lost.

The transaction handler returns early for both Offset.Open and Offset.CloseToday. The comment treats CloseToday like an opening fill, but it is a close. On exchanges that require today-positions to be closed with CloseToday, the back-hand never fires at all. The fix is to narrow the early return to Offset.Open only. I'm not adding explicit branches for each close offset, because anything that isn't an open is a close and should drive the reversal.

Further down, SendBackHandOpenOrder is called without await. The enclosing method is probably async, since the fix awaits inside it. Without await, the surrounding catch never sees exceptions from the send, and the handler can finish before the order is placed. I'll await it. The similar SendOpenOrder call elsewhere gets the same treatment. A test should check that a CloseToday fill produces a back-hand order with the transaction's volume and the open order's price. It should also check that Open fills still produce none, and that a failing send ends up in the catch block.